The generated VMM PowerShell script fails when it creates a virtual network adapter if more than one logical network matches the name given in the OVF. The -LogicalNetwork argument then gets several objects. It should get exactly one network so that imports still work in environments with duplicate names.

Right now the script builder writes a New-SCVirtualNetworkAdapter command for each NIC. When nic.logicalNetworkName is set, it passes -LogicalNetwork "(Get-SCLogicalNetwork -Name <quoted name>)". Get-SCLogicalNetwork returns every match. If the VMM server has several logical networks with the same name, the parameter receives a collection rather than a single object, and the generated command probably fails at run time. When the name is null, Optional already leaves the parameter out, and that path stays the same.

The smallest fix is to pipe the lookup through Select-Object -First 1 inside the same subexpression, so the parameter always gets at most one object. I could look networks up by ID instead, but the OVF data here only carries a name. Taking the first match is arbitrary when there are duplicates, but it is better than a hard failure. The COM port and other sections don't use this lookup, so nothing else needs to change. A test should check that the generated line contains "| Select-Object -First 1" inside the parentheses, and that no -LogicalNetwork appears when the name is null.